In the progression tests, booting a second game in the same test process produces a game that lacks GameCenter, Facebook and PlayHaven. A re-boot in the test should behave like a fresh launch on a device, so that progression after a restart is tested against a fully set-up game.

The test's boot helper keeps the previous Main instance, GrFaceBookStatusMessages and GrChallengeGroupManager in a static list before calling game.boot(path). This stops the game's finalizers from running while the new game boots, because they look up Main.instance.playerProfile, which is missing at that point. What the helper does not undo is process-wide state. Main probably has a private static "plugins initialized" flag, sPluginsInitialized. It is set on the first boot and stays set, so the next Main skips creating GameCenter, Facebook and PlayHaven. On a device every boot is a new process, so the flag always starts false there.

I'd rather not change Main just for tests, so I will clear the flag by reflection in the helper, before game.boot. This needs BindingFlags.NonPublic and Static, plus a System.Reflection using. If the field is ever renamed, GetField returns null and the test fails loudly, which is what I want. I will update the comment to cover both kinds of same-process leftovers. A test should check that the plugin objects exist after a second boot.